When a driver declines a call-up on the schedule overview, the shift stays in the list. It is shown as rejected, with its accept and decline buttons hidden, and it keeps showing after a pull-to-refresh. A declined call-up is no longer something the user can act on, and keeping it only clutters the schedule. It should leave the list as soon as the decline is confirmed, and it should stay gone after a refresh. The backend should still record the shift as rejected. The host test for viewing, accepting, declining and confirming shifts has to describe and check this behaviour.

The ViewScheduleAcceptDeclineAndConfirm test clicks the secondary button on shift 1004 and confirms the dialog. It then waits until the backend shows 1001 as "ACCEPTED" and 1004 as rejected. After the pull-to-refresh it finds the single row for 1004, checks that its ShiftTitleStatus is Rejected, and checks that its secondary button is not shown. This pins the old behaviour, where a declined shift stays on the schedule with a rejected status. The wanted behaviour is that the row disappears. That change is in the schedule code, probably in how the overview filters shifts or reacts to a confirmed decline. Here I bring the test into line with it.

After the decline, I keep the backend conditions in the same RunUntil. The backend still holds 1004 as rejected, and that is worth pinning. To that wait I add the condition that no row in WorkFlows.Rows<Shift>(list) has Id 1004. I fold this into the wait rather than asserting it straight away, because the list updates asynchronously after the dialog. An immediate assert would be flaky.

After the refresh, the existing wait for row 1002 still marks the point where the list has reloaded. Once it passes, I assert that no row carries 1004. A single existence check replaces the old Single lookup and the button-visibility check. Both of those made sense only while the row existed. The order matters here. Asserting absence before the refresh has landed would pass trivially on a list that is still empty or stale, so the 1002 wait has to come first. I also update the comment above the test, so it says the declined call-up leaves the list and stays gone after a refresh. The test then covers two things: the immediate removal, and that a reload from the backend does not bring back rejected shifts.